Button handlers whose names follow the "On…Click" convention only get wired up, or get a generated button, when they take no parameters at all. Handlers that take only optional parameters are skipped, so those buttons can't be pressed in headless play. Such handlers should be treated like parameterless ones, with their defaults used, the same way the scene's button events would leave them.

The Inspector finds click handlers in two places. When it fills a MonoBehaviour, it creates a child for each method named "On…Click" with zero parameters, unless a child with that name already exists. When it builds a Button, it looks up "On" + name + "Click" with GetMethod and Type.EmptyTypes, then invokes it with null. A handler with an optional argument fails both checks. It gets no button, and an existing button gets no listener. The new test will press booster buttons and ValidateSkipUnicButton, and the Abandon button will be registered too, so some of these handlers probably take defaulted parameters.

I'll widen both filters from "no parameters" to "every parameter is optional", which still covers the parameterless case. GetMethod with Type.EmptyTypes can't match by optionality, so for the button case I'll search GetMethods by name instead. At invoke time I'll pass each parameter's DefaultValue, which yields an empty array for parameterless handlers. One edge case is overloads with the same name, where FirstOrDefault picks one arbitrarily. That should probably be rare here. A test should press buttons whose handlers have optional parameters and check the effect, such as booster stock dropping and skipper stock dropping by NbSkipperConsumedDefault.